Component calls report success under more than one name. The shortcut-keys form checks for `Success`, while forms such as the official indicators form check for `WarectDone`. A caller can easily test for the wrong value and treat a successful insert or delete as a failure. There should be one clearly named success result that every caller checks, so outcomes are read the same way everywhere.

In the shortcut-keys form, adding a shortcut and deleting the selected row each call `axKarbarShortcutKeysComponent` (`Insert` or `Delete`). `LoadAllShortCuts` runs only when the result equals `ComponentStatus.Success`. Elsewhere, the indicators form compares `Insert`, `New` and `Delete` results against `WarectDone`. `WarectDone` is an unclear name. Having two success spellings in `BLL.LIB.GeneralBLL.ComponentStatus` probably means some callers check a value their component never returns. I want one success member, `OperationSuccessful`, that every caller compares against.

I could keep `Success` as an alias of the new member. I won't, because two names for the same outcome is exactly the confusion I'm removing. So every call site has to move in the same change: this form, the official posts and indicators forms, the appointment form, and the archive and follow-up code. The component methods that return the status still need a look, to confirm they return the new member on success. The behaviour in this form should otherwise stay the same: on success the list reloads, and on failure nothing changes. A test should pin down that a successful insert and a successful delete each reload the shortcut list.